Several GOOSE and audio classes carry redundant pass-through accessors, such as methods and properties that only return a field or call an existing method. Callers should use the underlying members directly, so each value has one way to reach it and the API surface stays small and consistent.

In this state definition class, ActionHash calls ActionDefinition.ReadComponentType(), and that method only returns the public ComponentType field. BreadthFirstList is a property that just forwards to GetBreadthFirstList(). Neither wrapper adds behaviour. The property form also hides the fact that each read builds a fresh list, which matters for callers that compare against it with IndexOf. I'm removing BreadthFirstList rather than GetBreadthFirstList because a method call makes that allocation obvious. I'm keeping the ComponentType field because it is already public and the mount definition also has a matching wrapper to drop.

Other places still use these names. The decorator's bfList fallback in the index lookup and in CheckBlittableMismatch needs to call GetBreadthFirstList(). The component-enable loop needs to read ComponentType. The component-enable loop's code also switches to States, and the decorator log uses context.Name. ActionHash keeps returning 0 for a null ActionDefinition. A test should check that ActionHash is unchanged for states that share an action, and that the decorator indices come out the same.